In the bullet pool's fetch path, the code that creates a new charge when no free bullet exists is cluttered: it has a redundant cast on the instantiated object and a throwaway local named `tmp`. It should read clearly without changing how bullets are created or pooled.

When `free` is empty, the method loads the prefab at "Bullets/{bulletId}/prefab" from Resources, casts it to GameObject, and instantiates it. It then casts the result to GameObject a second time, parents it to this transform, adds a `T` component, stores it in `bullets`, and returns it. Passing a GameObject to `Instantiate` already gives back a GameObject, so the outer `as GameObject` does nothing. The local `tmp` says nothing about what it holds. I'll drop the outer cast and rename the variable to `charge`, which matches `chargeGameObject`.

The inner `as GameObject` on the `Resources.Load` result stays. Without it, `Instantiate` would return a plain Object. The existing comment about a missing prefab leading to null and an exception still applies unchanged. Behaviour is identical, so any test only needs to confirm that fetching from an empty pool still returns a new `T` that is parented and tracked in `bullets`.